Two windows each trim trailing backslashes from a chosen folder path, and each keeps its own copy of the drive-root rule: "C:\" must stay "C:\", not become the drive-relative "C:". The duplicated logic should live in one shared place so both windows stay consistent.

Right now the modify-directory window and the settings window each inline the same two steps when the text box ends with a backslash. They TrimEnd('\\') the view-model path, then add one backslash back if the result ends with ':'. So "C:\Up\\" becomes "C:\Up", and "C:\" stays a drive root instead of the drive-relative "C:". The logic is correct, but it is copied. A fix to the drive-root rule in one window could easily miss the other.

I'm moving the logic into a static helper on FileAndDirectoryUtil in PribeTix.Model, next to the existing directory-existence helper, and updating the file's header comment to match. Both call sites become a single call. The settings window needs a using for PribeTix.Model. The modify-directory window probably needs one too, which is worth checking. Tests should cover "C:\Up\\" giving "C:\Up", "C:\" and "C:\\" both giving "C:\", and a path with no trailing backslash coming back unchanged.